The code that checks the result of `ExecuteAdapter` refers to the "success" value of `Com01Def.Com01Err` by several different names, such as `Suc`, `Succ`, `Nor`, `Nml` and `Non`. Some places even use other enum type names. The project should use one consistent success name everywhere so it builds against a single definition and reads uniformly.

In this module there are two places where `FK01.gcnnMain.ExecuteAdapter` fills a DataSet and the result `rst` is compared against `Com01Def.Com01Err.Suc`. Any other value falls into the error branch, where `Inv` sets `OWN_RST = 15` and anything else goes to the generic failure path. Elsewhere the same check is spelled with `Succ`, `Nor`, `Nml` or `Non`, and some modules declare the variable as `DbDefinitions.Com01Err` or `CommonDefinitions.Com01Err`. I want every site to compare against one member, `Com01Err.Ok`. Keeping several aliases on the enum would only keep the inconsistency alive.

Here only the compared member changes. The `Inv` check and the `OWN_RST = 15` mapping stay in place, and so does their order. The other modules need the same rename, plus the type fixes. I should probably also search for any remaining old member names so nothing is left that won't compile. A test should pin down that a successful query skips the error branch, that `Inv` still yields 15, and that other failures still take the generic path.